The flight deck role filter drop-down misbehaves. Each time the role list is rebuilt, a fresh border texture is created for every entry and never released, so memory grows as the list keeps refreshing. Also, when some roles are left out of the drop-down, choosing an entry can filter by the wrong role, because the stored role list no longer lines up with the visible options. Rebuilding the list should not keep allocating textures, and every entry should always map to the role it shows.

In updateFlightDeckFilterRoles the options are cleared and rebuilt. An "all" entry comes first, then the method loops over roles. For each role it works out a border color c, and some roles hit a continue and are skipped. For every role that stays, it makes a new 8x8 Texture2D, fills it with c, applies it and passes it to addOption. At the end it stores the full roles collection in flightDeckFilterRoleDrpDwnLst.userData. That causes two problems. The textures are Unity objects that nothing destroys, so each refresh leaves more of them behind. And because userData holds every role, including skipped ones, whatever reads userData by option position probably gets the wrong role as soon as one role is skipped.

For the textures, only a handful of distinct border colors exist, so I'll keep a per-instance Dictionary<Color, Texture2D> and build a texture only the first time a color appears. Later refreshes then allocate nothing new. The other route, destroying the old textures before each rebuild, would still mean churning allocations and tracking which textures the old options used. The cache is simpler, and its size is bounded by the number of colors. Using Color as a key needs exact matches, which is fine here because the colors come from a fixed set of branches rather than being computed.

For the mapping, I'll collect the roles that actually get an option into a shownRoles list, adding each one right where its option is added, and store that list in userData. The code that reads userData still needs a check that it expects a list of roles, and that it offsets by one for the "all" entry, the same as before. A test should skip at least one role and then confirm that selecting each entry yields the matching role. It should also confirm that refreshing repeatedly reuses the same texture for a given color.